The sample-data code in this namespace is full of explicit interface casts that the compiler does not need. Examples are casting to ICloneable before calling Clone, to IAppendable<ISampleData> before AppendToSelf, to object before RunIfType, and to Stream before passing a FileStream. They make simple calls hard to read and suggest type juggling that isn't happening. I want these calls written plainly, with behaviour unchanged.

In the stub-processing path the code casts currentStub.MetaInformation to ICloneable before calling Clone. It also casts dataPulled to IAppendable<ISampleData> before AppendToSelf, casts dataPulled to object before the RunIfType extension, and casts the FileStream from File.OpenWrite to Stream before demuxer.GetData. Each cast widens to a type the expression already converts to. The member is probably reachable directly on the static type, so the cast adds noise. I drop these casts here, and I do the same in the wrappers, the exporter, the metadata conversion extension and the SampleData clone path, so the namespace reads the same way throughout.

The casts that narrow a result stay. Examples are the IDataMetaInformation cast on the Clone result and the ISegmentedArray<double> cast on samples.Clone(). Removing those would change types or break compilation. One case needs a look: if dataPulled's static type implements several IAppendable or ICloneable members explicitly, the bare call could bind to a different overload or fail to compile. The compiler will flag ambiguity, but not a silent rebinding. RunIfType on the static type instead of object must still pick the same extension. Existing tests on appending, cloning and the SampleData IsMutable flag should show identical results.